The tree control's event-argument classes exist, but the handler types that its events and subscribers expect do not, so the TelveLix.TreeControl code does not build. Subscribers need a typed handler for each tree and collection notification, including node added or removed, selection change, delete key and exceptions.

This file defines the tree control's event-argument classes, ending with one that exposes a NodeCollection through Nodes. No handler delegates sit beside them, but the control and its node collections probably declare events typed by handler names like CollectionNodeAddedEventHandler or TreeSelectionChangedEventHandler. Those references have nothing to bind to. I'll add one delegate per argument class in the same namespace and file, each taking (object sender, XEventArgs e). The set covers node added, node removed, pending node removal, collection empty, nodes moved, nodes dropped, tree selection changed, delete key and node exception thrown.

I could switch every event to the generic EventHandler<T> instead. That would mean rewriting each event declaration and each subscriber. On older frameworks it also needs every argument class to derive from EventArgs, which I'd have to check. Named delegates keep the existing declarations as they are.

I still need to check that each argument class name matches exactly. A test should build the project, attach a handler to each event and confirm that it fires with the right argument type.